The chart legend position enum is called TChartLegendPlacement, a name that does not match the `legendPos` element it reads and writes or how the API is meant to name it. It should be called TChartLegendPos, with every reference updated, so user code uses one consistent name and behaviour stays the same.

TChartLegendPlacement is used in many places today. The axis title code compares the side returned by SetMaxSize against Top or Left to decide where to place the title. Test1x1 uses it to subtract the legend's or title's space from the chart rectangle, and Corner gets special handling based on height. The readers map "b", "tr", "l", "r" and "t" to the enum and fall back to Right. The writer maps back the same way, also defaulting to "r". The members Bottom, Corner, Left, Right and Top keep their names, so the rename is purely a change of type name.

I could keep the old type and add a duplicate enum for the new name. C# has no enum aliasing, though, so that would mean casts at every boundary. A clean rename is simpler. No behaviour should change. I still need to check the files not open here, such as the legend accessor MethodNameTest, public docs and any other API surface, for leftover references. Tests should check that each legendPos value reads and writes the same as before, that an unknown value still gives Right, and that axis title and legend layout produce the same rectangles.